Two small cleanups in the HP thermal detection code. TestThermalSupport declares a result variable for the Diags.ThermalControl query that is never read, which adds noise and may trigger an unused-variable warning. The product-name normalization comment also gives a confusing example that contradicts itself about whether digits are kept. Neither changes behaviour; the aim is clearer code.

In TestThermalSupport the code declares objResult1, sets it to null, and passes it as the out argument to hpCasl.Command.Get("Diags.ThermalControl", ...). After that only eRetCode is used: it is logged, and the comment says only e_OK counts as supported. The out value is never read, so the local is dead weight. I can't simply drop the argument because the signature requires an out parameter. A C# discard (out _) keeps the call unchanged and shows plainly that the result is ignored. I leave the eRetCode initialisation as it is, since the existing comment explains that e_SOFT_ERROR is always overwritten. Discards need C# 7 or later, so I should confirm the project's language version.

The product-name comment first gives "HPEliteDeskG1SFF", then corrects it to include the digits. The code only cuts before the first '(' and removes whitespace, so the digits stay. I'll state the result once: "HPEliteDesk800G1SFF". No test is needed because behaviour doesn't change, though a build confirms the discard compiles.